The UI test helpers can only click buttons and answer modal windows. That leaves the disinfection screens untested. Tests need to do a few more things. They need to pick an item from a form's main menu, even one nested in a submenu. They need to fill in a file name on a save or open dialog and confirm it. They need to wait while the window keeps processing messages until something becomes true, such as the trigger button turning on. Answering a dialog must also work when the answer itself already closes the dialog.

The helper class now offers Click, which finds a Button by name and calls PerformClick, and Answer, which uses a timer to wait for a modal form by type name. Answer passes that form to a callback, then sets its DialogResult and closes it. The new disinfection tests need more than this. They need to save the log through its main menu, with a menu item named mnuSave. They need to answer the system file dialog, whose type name is DialogForm. They need to wait for btnTrigger to become enabled after arming.

For menus, I walk form.MainMenuStrip.Items recursively. I descend into the DropDownItems of each ToolStripMenuItem and match on Name, then call PerformClick. For the file dialog, I fill every plain ComboBox with DropDown style found anywhere in the control tree. I check the exact type so subclasses are skipped. Then I click the first button whose text is "Save" or "Open". That text match is probably tied to the English UI, which is acceptable for these tests.

Choosing a file and pressing Save closes the dialog by itself. Answer would then set DialogResult on a form that has already gone away and try to close it a second time. So after the callback runs, Answer only sets the result and closes the form if it is still visible.

For waiting, I use WaitFor. It pumps Application.DoEvents and sleeps 20 ms between checks, with an overall timeout. A plain Thread.Sleep would block the very timers and handlers the test depends on. WaitFor returns quietly on timeout, so the caller still has to assert the condition, as ArmAndTrigger does. The tests should pin down two things. The saved log must keep raw samples, including a value below the graph floor. Trigger must write the correct hour and minute.